Pasting several tab-separated rows from the clipboard into the advanced gradient time program grid is not covered by any test, in particular when the paste lands on the empty row at the bottom of the grid. Users copy whole gradient programs from spreadsheets this way, so every pasted line should become an entry in the saved flow program, in order, with time, flow and %B values kept. If only part of the paste survives, the method quietly runs the wrong gradient. I want this behaviour pinned down by an automated test so it cannot regress unnoticed.

The pump tests already check configuration details such as which tiles a BGE, TGE or LPGE configuration shows. They do not drive the method UI itself. The paste path in the advanced gradient editor runs behind a context menu handler, `_menuPaste_Click`, on a private grid, `_ultraGridTimeProgram`. The tricky case is a multi-line paste where the selected row is the trailing blank row. That row is probably a placeholder rather than a real entry, so each extra line has to be appended, not dropped or written over the same row. I will test exactly that case. This change only adds the test; I am not changing the paste code here.

To get there, I take the default method from a BGE process, deserialize it with `P.MethodData.Serializer`, set `UseAdvancedGradientSetting`, and serialize it back. Then I hand it to a "MethodUI" instance made through the existing `Create` helper, so the advanced gradient editor is the one that gets built. The control has to sit in a shown `Form`, with `Application.DoEvents()` called, so the grid really binds and has rows. I then reach the private editor and grid through the `Field` helper. I clear `ActiveCell` and select the last row, so the paste is aimed at the blank row and not at some cell.

I call the menu handler by reflection instead of faking Ctrl+V. Sending keystrokes in a test is fragile and depends on focus, and the menu handler is the entry point a user actually hits. Clipboard access needs an STA thread, so I set the text from a separate thread with `ApartmentState.STA`. That means adding `System.Threading`, plus the `MethodInterfaces` namespace for `IUCUIMethodBase`.

The clipboard text has an empty third column and a trailing fifth value, so the test also checks that the paste maps columns by position. The last line has no trailing newline, which is a common off-by-one spot. The assertion reads back `GetMethodSettings` and compares `Time:Flow:PercentB` for each `FlowProgram` entry against exactly three values, which assumes the default BGE program has no real rows before the paste. It also probably depends on a culture where "." is the decimal separator, which I should keep in mind if it fails on another locale.